The return-of-sale panel on the Ffroshjadid_takhfif form is hard to work on. Its controls, a few string fields, the grid-skinning helper and an extra alias for the form's component container all have long, meaningless hex-like names, so you cannot tell from the code which text box holds the search text, which the account, and which grid lists persons. Please give these members descriptive names in the form and in the partial file that uses them. Behaviour, layout, event wiring and the SQL the panel runs must stay exactly as they are.

The form builds a return-of-sale panel in InitializeComponent. A check box toggles it through Ptakhfif_VisibleChanged. The panel holds eight inputs laid out in a two-column loop over a Control array, plus a person grid and the btnstore and btndelete buttons. Every one of those controls except btnstore and btndelete has an opaque name like c5142a7e… or cb3c2dac…. So do the two string fields next to lastSearchText, the helper that calls DB.DatagridSkin, and a read-only property that just returns components. The comment above the panel setup even has to refer to it by a shortened hash. Reading ExeQ in the Discount partial means keeping a mental table of which hash is which.

The fix is a rename driven by how each member is used. The grid that Database.ShowData fills and that DatagridSkin styles becomes dgvPersons, and the helper becomes SkinPersonGrid. The field passed as ShowData's third argument becomes personSortField. The box whose TextChanged runs ExeQ and whose text feeds the StringResources fragments becomes txtPersonSearch. The box wired to ExeQ0, whose text goes into the concat(p.name,p.code) LIKE filter and into btnstore's id lookup, becomes txtReturnAccount. The NumericUpDown on txttedadroozha_ValueChanged becomes numReturnAmount. The panel and check box become pnlReturn and chkReturn. The remaining text boxes take return-related names (amount, date, time, father id, id log), and the other string field becomes kolMoeenTafzili. I am not touching the StringResources calls or their numeric arguments. They stay as they are.

I could add wrapper properties with readable names and leave the fields alone. That is the pattern the existing SV and JMoshtari properties over mohasebe and carn already follow. But that would keep two names per control and leave the hashes in InitializeComponent, which is exactly what makes the file hard to read. A straight rename is cleaner. The components alias goes for the same reason: it is a second name for a field that already has a good one. I still need to search the project to confirm nothing references it before deleting it. The same goes for kolMoeenTafzili, which I don't see used in this file.

Order matters in one spot. The Control array feeding the layout loop must list the renamed controls in the same order. Each position is computed from its index (column from i % 2, row from i / 2), so reordering would silently move controls. The BeginInit/EndInit pairs, the Controls.Add calls, and the BringToFront on the panel all have to follow the new names one for one.

Other files need the same renames. The Discount partial uses these members in ExeQ and btnstore_Click, so it has to switch to txtPersonSearch, txtReturnAccount, dgvPersons, personSortField and SkinPersonGrid. I should grep the whole project for every old identifier afterwards. I should also check for anything that looks controls up by string name, such as Controls.Find or reflection. No Name property is set on these controls here, so that is probably not an issue, but it still needs a look.

Testing is mostly about proving nothing changed. The project must build with no leftover references. When the form opens, the return panel should stay hidden until the check box is ticked, then appear in front at the same position. Typing in either search box should fill and skin the person grid with the same rows as before. Store and delete should act on the same person lookups. A quick visual check of the eight input positions confirms the layout order survived.